Every drop-down in the game (player picker, game type/mode/time, word sizes, dictionary, theme and colour pickers, definitions and synonyms) currently accepts typed text, so a user can enter a value that is not in the list. These should be pick-only. On the main game screen, the word score is cut off once the layout switches to portrait, and the board score label takes a large bold slot it does not need. Long word-score text should stay readable, and the board score should be compact and out of the way.

All the ComboBox controls across the forms are built with the default DropDownStyle, which leaves an editable text box. Each form then has to cope with free text that matches none of its items, such as a player name, game mode or colour. Setting DropDownStyle to DropDownList on each combo, including playerCombo on this form, limits input to listed items without checks in each handler. I still need to look at code that writes the Text property of these combos or reads it as free input. With DropDownList, setting Text to a value not in the list will not show it, so those places may need SelectedIndex or SelectedItem instead.

In the portrait branch of the layout code, wordScore is resized to 128 wide. The designer gives it 240, and an existing comment already notes that longer text gets clipped after the first portrait relayout. Restoring 240 there matches the designer and letterScore, which is 240 wide in both places. I prefer this to shortening the score text, since the label plainly has room.

boardScore now sits at (20, 204), 196 by 18, in bold 9.75 pt Tahoma, directly above wordScore. I want it smaller, in regular 7.5 pt, tucked at (128, 254) with size 104 by 22, and hidden by default. I still need to check the code that sets boardScore.Text, and probably add a Visible toggle there so it shows only when there is a board score. A manual check should confirm that long word scores are not clipped in portrait, that each combo refuses typed text, and that the saved selections still load.